In ColorChoice3, the scheme-color and preset-color fields are declared with the generic ColorChoice and ColorChoice2 types. Those types do not describe what the fields actually hold. The fields should use the dedicated scheme-color and preset-color types, so that code reading or writing them sees the correct members and the class agrees with the other color-bearing classes.

ColorChoice3 stores one color in one of several fields, and its kind field of type ColorChoice3.ColorKind records which one applies. The sRgbColor, hslColor and sysColor fields each have a specific type. schemeColor and presetColor do not: they are typed ColorChoice and ColorChoice2. The code that uses these fields probably expects the scheme- and preset-specific members, such as the preset value and the tint, shade and alpha transforms on PresetColor. Those members are unreachable, or need casts, through the generic types. I will retype schemeColor as SchemeColor and presetColor as PresetColor. The names stay the same so callers do not need edits.

ShadowEffect, ColorChoice4 and FontReference need the same retyping. GradientStop only needs it for SchemeValue, because its PresetValue stays ColorChoice2. The PresetColor field half is new as part of this work, so every use in ColorChoice3 needs a check that it compiles against it. CloneCore goes through CloneElement and should still copy the fields correctly. A test should parse scheme and preset colors and round-trip them through CloneCore.